The property-change notification helpers in the InfoViews base code name their handler copy with a bare `e`. They also build event-args objects in throwaway locals. This reads as noise and is unlike the clearer naming used elsewhere. The aim is a tidier version whose behaviour stays exactly the same.

Right now `FirePropertyChanged` and its `PropertyChanging` counterpart copy the event field into a local called `e`, test it for null, put new args into a separate `args` local and then invoke. The copy is needed. The comment explains that it keeps an unsubscribe on another thread from leaving the delegate null between the test and the call, so it has to stay. What does not help is the name `e`, which usually means event args and so misleads. The `args` local is also used only once. I rename the copy to `handler` and build the args inline in the call. The null check and the order of steps stay the same.

The same cleanup goes through the sibling files. It covers args constructed inline in other notifiers, clearer names such as `displayField`, `referencedField` and `needsRenumbering`, and single-use locals folded into returns. None of this should change behaviour. A test should show that subscribers still get the sender and the right `PropertyName`, and that firing with no subscribers does not throw.